When the hero picks up gold during a stage, the camp menu's "enough money" check runs when it should not, which probably disturbs the camp's pages or throws while playing. Gold picked up in a stage should only add to the player's money. The hero should keep walking by the joystick, and the camp pages should be left alone.

In CHero, CheckHaveEnoughMoneyInMenu returns early unless CMapManager.m_Type equals eMode.MAINGAME. That condition is backwards. The method is about the camp menu, yet it does its work only in a stage and does nothing in the camp. Each gold pickup in MainGame probably reaches into camp UI that is not meant to be driven there. The fix is to compare against eMode.MEUN (the enum's spelling), so the check runs only in the camp. I prefer flipping the guard to adding a second mode test at the call sites, because the method itself should decide when it applies. I still need to check its callers to make sure none rely on the old inverted behaviour.

The test should go through the real flow. It loads "loading", starts moving to the end through MapManager, and pushes the joystick axis. It then asserts that we are in the MainGame scene, that the hero's Pos has passed 1000, that Money is above zero, and that Engine.Exceptions is empty.